Filtering the supplier charges list does nothing today. Whatever criteria the caller passes, the query still returns every supplier charge. Searching or narrowing that list, for example by supplier or fee, should return only the matching rows, sorted by company as before.

The query builder accepts argCriteria but never uses it. It selects from visa_nhacungcap_charges, left-joins customer and visa_charges, and goes straight to "order by company". Any filter the caller builds is silently dropped. The contract query and the contract-charges query have the same gap, so I'll make the same fix in all three.

When argCriteria is non-blank after Trim, I'll insert " WHERE 1 = 1 " followed by the criteria, between the FROM/joins and the ORDER BY. The "1 = 1" anchor lets callers keep passing fragments that start with AND, so I don't have to strip a leading connector. When the criteria are blank or whitespace, no WHERE is added and the query is unchanged. Because of the joins, criteria columns such as chargesid or nhacungcapid probably need table qualifiers; the callers' criteria strings still need a look for that.

A test should check three things:
- a supplier filter returns only that supplier's rows, ordered by company;
- an empty string returns everything;
- a criteria string with a leading AND produces valid SQL.